Several local variables in the model class and the files around it have cryptic or numbered names. Examples are link2 in the link-removal method and ie for the dictionary from data to element position in Save. Elsewhere there are stub1, node1, pb, and pair for what is really the "other" object in Equals. These names make the code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, so later work on link handling and saving is easier to follow.

In the link-removal method, the argument may be a different OrgLink instance from the one stored. So the method finds the stored link by comparing Actor, Ingress and Resistor, and that match is held in link2. It returns false when nothing matches, and otherwise removes the match from links and returns true. In Save, ie maps each OrgComplexData to the running counter i. That counter is assigned in the order the elements are written. The link loop then looks up each member's MemoryComplex.Data in ie to write the Actor, Ingress and Resistor text. Neither name tells the reader this. link2 reads like a second argument, and ie says nothing at all.

I rename link2 to stored and ie to indexes. Everything else stays the same: the lookup predicate, the Remove call, the return values, the ordering comment, the cast to MemoryComplex and the dictionary indexing. I thought about pulling the index lookup into a helper. That would change structure in a pass that should be pure renaming, so I leave it. The nearby files get the same treatment. In the bigraph code, stub and complex become stubNode and complexNode, which frees stub for the loop variable in place of stub1. node1 becomes node. pb becomes descriptor in the property code, and pair becomes other in MemoryComplex.Equals.

This is pure renaming, so I add no new tests. Removing a link through an equal but separate instance and the Save/Load round trip should still behave unchanged. I still need to check that no new name shadows a field or outer variable. In particular, stub as the loop variable must not clash with anything else in those methods.